Two robustness problems in the XIL API access proxy's measurement handling need fixing. First, PreStartMeasurement clears the dictionary of capture state masters, or removes one raster's entry from it, without taking the lock that guards it. A background task in DeativateCaptureActiveMaster reads the same dictionary, so it can race with these changes. Second, calculating the measurement duration and building trigger info both throw a null reference exception when no start trigger, or no trigger at all, is configured. Both paths should behave correctly, without intermittent crashes.

Today captureStateMasters is guarded by captureStateMastersCriticalSeciton. The field's own doc comment admits that PreStartMeasurement changes the dictionary without taking this lock, and the comment in the empty raster name branch notes that StopMeasurement does take it. In the empty-name branch, PreStartMeasurement calls Clear. In the named-raster branch, it calls ContainsKey and then Remove, all outside the lock. Dictionary is not thread-safe, and the background task in DeativateCaptureActiveMaster reads it. A concurrent read during Clear or Remove can see corrupt state or throw. The ContainsKey-then-Remove pair also needs to be atomic with respect to other lock holders.

The fix I'm going with is to wrap both mutations in using (new LockHandler(captureStateMastersCriticalSeciton)), the same pattern StopMeasurement uses. I keep the check and the removal together inside one lock scope. I leave rasterEventManager.RemoveRasterEvents and xilapiAccess.Measurement.PreStartMeasurement outside the lock. They don't touch the dictionary, and calling into the XIL API while holding the lock would widen the lock scope and could risk lock-order problems with the background task. I could switch to a ConcurrentDictionary instead, but the class already has its own critical section, and the other users presumably depend on it. I also update the field's doc comment so it no longer describes the unguarded path, and the inline comment in PreStartMeasurement so it says the clear now happens inside the critical section like StopMeasurement.

The second problem is in the duration calculation. When stopTrigger is an ISampleCountTrigger or an IDurationTrigger, the code checks startTrigger.Enabled. A measurement configured with a stop trigger but no start trigger therefore throws. CreateTriggerInfo has the same problem with trigger.Enabled. For these I add null guards. A null start trigger should behave like a disabled one, so the code falls into the existing branch that doesn't add the start delay. A null trigger in CreateTriggerInfo should leave triggerInfo as null, as it is already for a disabled trigger. I won't change anything about how triggers that are present get handled.

Tests should cover several cases. The duration calculation with a sample-count stop trigger and a null start trigger, and again with a duration stop trigger and a null start trigger, should give the stop trigger's own count or duration with no delay added. CreateTriggerInfo(null, d) should return null without throwing. A concurrency test should call PreStartMeasurement repeatedly, with and without a raster name, while another thread runs DeativateCaptureActiveMaster, and it should see no exceptions.